Analytics event names are typed out as string literals at each call to `GlobalScript.sendAnalyticsLog`, scattered across the promotion-code, update-version, help-tutorial, not-enough-coins, heart-request and congratulation popups, as well as the silent login, add-question and scene-manager code. Because the names are duplicated by hand, a typo or small rewording quietly splits one event into two in the reports, and there is no single place to see which events the game sends. Event names should come from one shared definition, and every existing event should keep being recorded under its current name.

Right now every analytics call passes its event name as an inline literal as the first argument to `sendAnalyticsLog`. Examples are "promotion code: written/SUBMIT", "update version: clicked on update button", "help lobby tutorial : multi clicked", "close : no coin enough view" and "Congratulation: New Title". The remaining three arguments are also literals, and they carry the category, action and screen-like label. Nothing ties two call sites to the same event name except identical spelling, and the spacing around the colons already varies from one string to the next.

This matters because the event name is the key the reporting side groups on. If someone later edits one copy, for example to fix "Recieved" or a stray space, the data splits and nobody finds out until the charts look wrong. The same event can also fire from more than one place. The heart popup logs "Heart Recieved" from both the accept and the reject button, and the second and third arguments tell them apart. The "update version" event is shown from the scene manager and clicked from the popup in this file, so related names live in different files.

I'm going to move the event names into shared constants on `AnalyticsData`. Each call site will reference a named field, such as `PROMOTION_CODE_WRITTENSUBMIT`, `CLICKED_UPDATEVIEWVERSION`, `NOCOINENOUGH_SHOW_NOACTION`, `WATCHVIDEO_NOCOINENOUGH`, `HEART_RECIEVED`, `CONGRATULATION_TITLE` and `CONGRATULATION_LEADERBOARD`. I considered wrapping `sendAnalyticsLog` in a method per event instead. That would change the function's shape and touch more code than the actual problem needs. Constants keep the existing signature and argument order, so the change stays purely about where the names come from. I'm leaving the other three arguments inline for now. They are descriptive labels rather than the event key, and folding them in would widen the change without a clear benefit.

The main edge case is continuity. Each constant needs to hold exactly the text that is inline today, including odd spacing and the "Recieved" spelling, or the reports lose continuity at the moment this ships. The heart accept and reject calls should share one constant, `HEART_RECIEVED`, since they share one name today. I'm keeping the trailing spaces in labels like "no coin enough popup " and "update version button " unchanged on purpose. They are outside what this change is about, and fixing them would be a separate decision about the data.

The same replacement has to happen in the other places that log events. That means `SilentLogin` with its visit event, `QuestionFormScript` when the add-question view starts, and `SceneManager` where it detects a newer version and shows the update popup. Doing all of them together means `AnalyticsData` ends up listing every event the game sends, which is the point of the change. A project-wide search for `sendAnalyticsLog(` followed by a quote should come back empty once I'm done. I still need to check whether other scripts make calls I haven't touched yet.

For testing, the useful check is that each constant's value equals the literal it replaces. A small edit-mode test could assert those strings one by one, so a later "cleanup" of a constant fails loudly instead of silently splitting the data. Beyond that, I'd trigger a few of the popups in a build, such as the not-enough-coins popup, the update prompt and a heart request. Then I'd confirm the analytics debug output shows the same event names as before.